The parallax scaler computes and stores a world scale value that nothing ever reads. This is dead state that clutters the class, draws unused-variable warnings, and misleads readers into thinking the scale matters. Like similar leftovers elsewhere in the project, it should go, with behaviour unchanged.

In ProCamera2DParallaxScaler, SetWorldSize assigns worldScale as WorldWidthAndHeight divided by 600 and then sets max to half the world size. It then walks ParallaxX.ParallaxLayers, looking up a ParallaxLayerSize on each layer. From what I can tell only max is used afterwards. worldScale is private, so nothing outside the class can read it. I still need to check the rest of this file, including the Y-axis handling, for any read before I delete the field and its assignment. If it turns out to be unused, removing it is cleaner than wiring it into some calculation it was never part of.

This belongs to a wider cleanup of unused locals and redundant temporaries in other files, such as the unused newCellSize and the second FishBowlService.Instance fetch. Each of those removals keeps behaviour the same. There is nothing new to test here. Parallax layer sizing for a given world size should come out the same as before, and it should compile without the unused-field warning.